The VAT form processor only handles ten distinct VAT codes. When an eleventh code arrives, it finds no free slot and its totals are not kept. Any number of distinct codes should be accepted, so that forms with many rates still total every code correctly.

VatUpdate first looks up the code in vatCodes. If the code is missing, it takes the first slot holding " " through IndexOf(" "). The lists start with ten blank slots. Once all ten are used, that second IndexOf returns -1. The code then tries to write vatCodes[-1], which an ArrayList rejects with an exception before vatRates or the totals are ever reached. So an eleventh code never gets a row. I could reject extra codes or raise the initial slot count, but either way some form still hits a fixed limit.

Instead, when no blank slot is left, I add a new blank entry to all four parallel lists together and use the index that vatCodes.Add returns. This keeps vatCodes, vatRates, vatGoods and vatVals aligned at every index. Because each new slot is filled right after it is added, later blank lookups keep working.

I also need to update both doc comments, the class summary and the VatUpdate remark, to say the processor starts with ten slots and grows.

The test should fill codes past the first ten, then check the code and goods total at index 10. That confirms the new row really holds its values.